When the server replies with only a three-character status code and no body, for example "200", the connector reports the response as UNKNOWN even though the code is recognized. Bare-code replies should keep their known response type and carry an empty body. This should hold in both request paths.

In both the WWW path and the second request path, once `responseType` is not UNKNOWN, the code calls `content.Substring(4)` to drop the code and one separator. For a reply of exactly three characters, the start index is past the end of the string, so Substring throws. The surrounding catch then reports UNKNOWN, which discards a perfectly valid status. The existing comments even say this outright. I'm guarding the call on length: if `content.Length > 3`, keep the substring, otherwise set the body to `string.Empty`. Length 4, a code plus a bare separator, already produces an empty string from Substring(4), so the guard only needs to cover the three-character case.

Both copies need the same fix so the two paths stay consistent, and I'll update the comments too. Tests should cover a bare "200" in each path, checking that the type is the known one and the content is empty. They should also confirm that "200:abc" still yields "abc".